The HTML page renderer no longer builds. It reads and writes a per-segment render-state slot and checks a picture flag on text segments, and neither member exists on the segment type any more. Because of this, HTML output cannot be produced at all. I want the renderer to build again against the segment type as it stands, with no change in behaviour. Vector images rendered in a deferred pass, raster images saved from elements, and image markup for both the blend-mode path and the ordinary path should all come out exactly as before.

The renderer keeps scratch data on each segment. When it meets a vector image, it calls RenderVectorImage with a local state object, stores the result on the segment, and usually keeps the segment as `pending`. For the bmp and webp formats, it later clears that slot and passes it by reference into a second RenderVectorImage call. If that call succeeds, the stored value goes to BuildImageMarkup. The same pattern shows up in several places: the element path near the top, the main text loop and its trailing `pending` flush, the segment loop that fills `vectors`, and the final blend-mode loops over `images` and `vectors`. The bitmap lookup also falls back to `element.Picture` when a flag on the element says it holds a picture.

The problem is that these member names, RenderState and HasPicture, probably no longer match the segment type. As far as I can tell, the segment's general-purpose slot is now called Tag and its image flag is now IsImage, so every reference here fails to compile. Nothing else in the project has to move. The fix is to point this file at the members the segment actually exposes.

I could add RenderState and HasPicture back onto the segment as aliases, but that would keep two names for one slot and push the mismatch onto whoever reads the type next. I would rather rename every use in the renderer to Tag and IsImage. One constraint matters here. Several call sites pass the slot by `ref` into RenderVectorImage, which C# allows only for a variable such as a local, field or array element, not a property. So I need to confirm that Tag is a plain field of type object. If it turns out to be a property, those calls need a local temporary that gets written back afterwards. The existing first-pass sites already use a local `state` and assign it back, so that shape is easy to copy if needed.

The flag swap needs more care than a name change. HasPicture presumably meant a bitmap was actually attached, whereas IsImage may only say the segment is an image kind. If IsImage can be true while Picture is null, `bitmap` ends up null in that branch, and I need to check that the code after it handles null as it would have before. The other behaviour I want to keep is that the slot is reset to null before the second render in every deferred path, so a stale first-pass value is never read as final output. That reset stays, now on Tag. I also need to watch whether anything else in the segment's life already writes Tag for an unrelated purpose. If it does, sharing the slot with render state could clash, and I'll check the segment type and its other users for that.

Apart from the references, nothing moves. The conditions on ImageFormat, HasFixedArt, pageOffsets and pageIndexes stay as they are, as do the order of the markup appends and the DisposeBitmap call on the canvas. The copy path near the end still saves the element image and passes the stored state to BuildImageMarkup together with the saved path.

For tests, I want a page with a vector image rendered with the bmp format and again with webp, so that both the in-loop flush and the trailing `pending` flush run and produce image markup. I also want a page with blend mode on, checking that the `images` and `vectors` lists both emit markup that uses the stored state. A raster element should still resolve its bitmap through the picture fallback. Finally, a case where the element is an image without an attached picture should show what the renderer does with a null bitmap.